The RC time-constant fit for each pixel comes out wrong. Full charge is raised to the largest sample, so that sample always maps to an infinite log value. That poisons the line fit, and pixels end up with an unusable RC result. The fit should ignore points that cannot be fitted. If too few usable points remain, it should report "no result" instead of a bogus number.

Separately, the CSV exports write some numbers in the machine's regional format. On systems that use a decimal comma, this breaks the comma-separated columns. Every numeric field should be written culture-invariantly.

Right now FitTimeConstant first raises fullCharge to the largest sample, so 1 − v/fullCharge is never negative. It then builds times and logs as −log(1 − v/fullCharge) and hands both whole arrays to MathNet.Numerics.Fit.Line. The existing comment already admits that the largest sample gives +infinity. That means at least one infinite value always goes into the least-squares fit. The slope and intercept come out non-finite, and so does whatever RC value is derived from them. Other samples could also give NaN, for example if fullCharge is zero. That is probably rare, but it is just as fatal to the fit.

I'll filter rather than try to nudge fullCharge above the maximum. Inflating fullCharge by an epsilon would quietly bias every log value, and the result would depend on an arbitrary constant. Dropping only the non-finite points leaves the remaining data exactly as it was. So I'll collect the finite (time, log) pairs into separate lists and fit those. A line needs two points, so if fewer than two survive I'll return double.NaN. That matches the "no result" value the method already starts from. I'll also extend the comment to say the largest sample is left out of the fit.

The CSV writers already pass a provider to most numeric output. Three places don't. The time column in the charge-percent export calls time.ToString() with no provider. The "t={0}" header uses AppendFormat without a provider. The per-pixel sample values go to Append directly, which formats with the current culture. On a decimal-comma locale, each of these emits commas inside numbers, so the columns shift. I'll pass provider in all three so they match the neighbouring fields. I'll still check the other exports in the file for similar bare formatting.

Tests should cover several cases. A clean exponential series where the maximum equals fullCharge should give the expected time constant, not NaN. A series where only one point is finite should return NaN. Running both CSV exports under a culture such as de-DE should give a period decimal separator and the expected column count on every row.